When a printed or PDF report lays out its table, a cell whose text wraps or contains line breaks pushes nothing down. The next row is drawn over the extra lines, as in a long description, or a long file name overlapping the date below it. Wrapped lines also come out uneven: words are dropped or repeated, and lines run wider than the table. The table's reported height misses lines added in columns other than the first, so page breaks come too late. Resizing one column also changes the widths of the columns after it. Rows should stack cleanly, wrap evenly and keep their widths.

Today the cell-drawing method puts a row at m_nYPos plus nRow times the column font's height. It assumes every earlier row took exactly one line. The same method then splits long text by inserting "\r\n" and bumps col.nNumOfRows for each break, but that count is only used by Height, and only for column 0. So a wrapped description or a two-line file name in row 3 is simply overdrawn by row 4. The fix is to carry an offset of extra lines from row to row. I will remember the last row index seen (m_nRow). When a higher row arrives, the lines accumulated for it (m_nNextRowLines) become the current offset (m_nRowLines), and y uses nRow plus that offset. After each cell I take the lines this call added, col.nNumOfRows minus its value on entry, and fold m_nRowLines plus that into m_nNextRowLines with Math.Max. A row is as tall as its tallest cell, not the sum of its cells.

The wrapping loop itself has an index problem. Once a break is inserted, positions in sText shift by the inserted characters, which nMod probably tracks. Yet the loop bound compares count alone against sText.Length. Substring takes count minus start even though start already includes the shift, and LastIndexOf searches back from count over count characters, an unrelated range. I will bound the loop on count + nMod, take the segment as count - (start - nMod), and search for the last space from count + nMod over sTemp.Length. The measured segment and the space search will then cover the same characters. After a break, the old code restarted at count + nMod and skipped the words carried past the space. The next segment will start just after the space and the two break characters, nLastSpace + 3, or at count + nMod for a forced break, with count reset from there plus col.nLength.

Height will use m_nNumOfRows plus m_nNextRowLines. Every column's wrapping then counts, and a row counts once no matter how many of its cells wrapped. It still needs column 0 to have drawn text. Initialize currently seeds each column's nNumOfRows with m_nNumOfRows, which the old Height formula would add twice. Since the row count is now derived from lines added per call, it has to start at 0. Initialize will also set m_nMaxLength to 32. I should check how m_nMaxLength is used elsewhere before relying on it.

The column-width update reassigns every following column's nWidth from the text measured for the changed column, so one long header widens all columns to its right. I will instead shift each following column by the change in its start position: add prevWidth minus its old nXPos to nWidth, then set nXPos. Each column keeps its own span.

Edge cases: the first row must behave as before, with zero offsets. Empty or null text must add no lines. A word longer than the maximum width still needs the forced break at count + nMod. Text with embedded newlines and no wrapping should still raise the next row. The companion report code is changing its page-overflow test and word spacing too, so pagination depends on Height being correct.

A test should print a file whose description wraps over many lines and a file with a long name that wraps. It should check that the page count is what the layout implies and that no wrapped line is much wider than the first. It should also check that text from the end of the long description survives, and that the date sits clearly below both lines of the wrapped file name.